Inside the PellaNex namespace, references written as Fenrofen.BussinessLogic or Fenrofen.BussinessEntity can now bind to the wrong namespace once a namespace named Fenrofen exists under PellaNex. The forms must keep using the real Fenrofen layers, so the hotel list and trip saving keep working and the layers can be tested.

The hotel-loading code creates its ItineraryBL as new Fenrofen.BussinessLogic.ManagerItineraryBL() from inside namespace PellaNex. C# resolves the first part of a dotted name by searching the enclosing namespaces first. So once a PellaNex.Fenrofen namespace exists, and the test code already imports PellaNex.Fenrofen.BussinessLogic, "Fenrofen" binds to PellaNex.Fenrofen, and the lookup fails or picks the wrong type. Moving the project out of namespace PellaNex or renaming the new namespace would cause much wider churn. Prefixing with global:: pins the name to the root Fenrofen and changes nothing else. The bare type name ManagerItineraryBL still resolves through the file's using Fenrofen.BussinessLogic, so I leave it as it is.

I drop the imports of PellaNex.BE and Fenrofen.DataAccess because they are probably unused here. I still need to confirm nothing in the file depends on them. The same global:: qualification goes into the other forms that spell out Fenrofen.BussinessEntity or Fenrofen.BussinessLogic, such as SaveTrip and the train item form. The string comparison against "Fenrofen.BussinessEntity.ItemTrain" is a runtime type name and stays as it is. The checks are that the build succeeds and that tests reading the copied database through the business layer, for example saving a trip and reading it back, still reach the real Fenrofen types.